There is no coverage for what happens to an inbound ISM item receipt when QuickBooks cannot open the company file. If the session fails to begin, the stored message should end up marked as failed. It should not stay "received" or look processed, so operators can see and retry it. That outcome needs to be pinned down so later changes cannot silently break it.

The import path for an item receipt goes through `Streams.ItemReceiptAddRq(id).Parse`, with the message stored first in `message_schema`. The connection is opened through `CommonUtilities.GetInstance().QBRequestProcessor.OpenConnection2`. The company file comes from the `QB_COMPANY_FILE` environment variable, and `IsInboundFlag` marks the run as inbound. What I want to prove is that a session that cannot begin leaves that message at the failed status, 7, rather than at whatever it had on receipt. Only the test file is part of this work, so the production path probably already handles this. Whether it does still needs a look when the test runs.

The simplest reliable way to make QuickBooks fail is to point `QB_COMPANY_FILE` at `company.qbw` inside a fresh GUID-named folder under the temp path, which cannot exist. That avoids mocking the request processor. The test changes process-wide state, the environment variable and the singleton's `IsInboundFlag`. So I save both first and restore them in a finally block, or later tests would inherit a broken company file. After that, the test should only assert the Status column for the stored MessageID. It should not check exception types, because the outcome that matters is the stored status.